The test methods in the Jobs class carry numbered prefixes (J1_Menu, J2_Ride and so on up to J11_PlayServices). The numbers add nothing, make the names noisy in test output, and hint at a run order that the test framework does not promise. Renumbering is also awkward whenever a test is added or removed. Each test should be named plainly after the behaviour it covers. The tests themselves should not change. The names must still compile cleanly alongside the class's existing members.

Each [Fact] method in Jobs starts with a "J" number and an underscore before a descriptive word: J1_Menu, J2_Ride, J3_CollisionsAndCrash, and so on through J11_PlayServices. The bodies stand alone. Each one opens its own scene with Open, drives it with Step or SendMessage, and checks Status() or component state. No test relies on an earlier one. So the numbers carry no meaning. They probably read as an execution order, but xUnit does not run facts in declaration or name order. They also have to be renumbered whenever a test is inserted in the middle.

The simplest fix is to drop the prefix and keep the descriptive part, so Menu, Ride, CollisionsAndCrash, CrashScreen, Coin, Traffic, Recycling, HudSizing, FollowCamera and PlayServices. The one exception is J5_Score. Jobs already has a static property named Score that finds the "gameManager" object and returns its gameManager component. A method with the same name in the same class would not compile. I call that test Scoring instead. It still describes what the test checks: it resets the "bestscore" PlayerPrefs key and then plays level 1. I also considered prefixing with "Test" or adding a suffix, but that brings back the noise I'm removing. A single gerund for the one clashing case keeps the naming uniform enough.

Only method names change. The attributes, bodies, assertions, and the Bike and Score helpers stay exactly as they are, so behaviour is unchanged. Renaming these methods cannot alter what any assertion checks. What can break is anything outside the class that names a test by its old identifier, such as a test filter in a build script, a CI configuration, or a run list that selects J1_Menu or similar. That still needs a look across the project so nothing silently stops selecting tests. Nothing else in this file refers to the old names.

No new test is needed, because this is a pure rename. The check is that the project compiles, with Scoring avoiding the clash with the Score property. Test discovery should then report the same eleven facts under their new names, all passing as before. If any runner listing or filter pins test names, I'll update it to the new names in the same change.